The Word and Excel importer controllers each keep their own copy of the same scan setup: the list of XML files made, creating the temp folder, and reading an XML part out of a zip. The two copies have already drifted; the Excel one never closes the entry stream it opens. Both importers should share one behaviour for this, so a fix lands once.

Right now the Excel `ScanSourceFiles` resets `XmlFiles`, creates `TempFolder`, and builds each output path with `Path.Combine`. Its private `Part` calls `XElement.Load(entry.Open())` without disposing the stream. The Word controller does the same setup in its own way. Its `Part` does dispose the stream, but it prefixes "word/" and appends ".xml" to a short name. I want to move `XmlFiles` into the base controller, along with a protected helper that resets the list, creates the temp folder and returns it as a `Url`. A single protected static `Part` goes there too, taking the full entry name and using a `using` block. I prefer this to making Excel's copy match Word's, which would leave two copies to drift again.

The Word call sites must now pass full names, "word/styles.xml" and "word/document.xml". The other `Part` calls in the Excel file probably already pass full entry names, but that still needs a look. Excel's output path switches to `folder.AddFile`, so the file should still be named after the source plus ".xml". A test should check several things: `XmlFiles` starts empty on each scan, the temp folder exists afterwards, a missing part gives null, and each readable workbook adds one XML file with the expected name.